A page saved as a favourite lands in the favourites file, but reading the list back is not reliable. When the favourites list is refilled from the file, as on start, each saved URL should come back as its own entry in the URL box.

The save routine in FrmBrowser rebuilds the whole file from tscboUrl.Items with sb.AppendLine. AppendLine writes Environment.NewLine. The loader, FillFavoritenListe, probably splits on vbNewLine; I still need to check that. Wherever the two separators differ, the URLs would run together into one combobox item instead of one item per line. The existing test misses this because File.ReadAllLines accepts any line ending, so the URL is still found in the file. I am writing the separator explicitly as vbNewLine, so the file has the form the loader reads. Making the loader accept any line ending would also work, but then writer and reader would still disagree about the format. FrmSchnellstarter builds its file the same way with AppendLine and gets the same treatment.

The test should do what a restart does. It clears tscboUrl.Items, calls FillFavoritenListe through Programm.Rufe, and checks that the saved URL is one of the resulting items. Assert.Contains on the string array needs an exact element match, so merged lines fail the test. This check comes before the second save, which must still report "bereits".